The automatic-backup settings window is still an empty placeholder. Users cannot turn on a backup when leaving the program, choose how often it runs (every how many days, with 0 meaning every time) or pick the folder it goes to. These choices should be saved so that the next start reads them back and the exit backup follows them. After an automatic backup runs, its date should be recorded. Tests should confirm the whole path from saving the settings to the backup that results.

The test class reaches into forms through reflection. Call invokes an instance method, public or not. Box reads a private field and casts it to TextBox. The new settings window keeps its state in a CheckBox and a NumericUpDown as well as a TextBox, so a TextBox-only helper is not enough. I'll generalize it into a Field<T> that does the same lookup and casts to any type. Box becomes a one-line wrapper over it, so the existing tests that use it don't change.

The test should cover the full round trip, not just the in-memory state. It fills the form's fields: automatic on, days set to 0 so the backup is due regardless of the last date, and a subfolder of the test folder as the path. Then it invokes the private OnSaveClick handler directly through Call with a null sender. That avoids showing the dialog. Afterwards Utils.ReadDisplayInfo rereads the display settings from the database. This is the key point: asserting on Utils.DisplayData straight after saving would pass even if nothing reached tblDisplay, because the handler also sets those properties itself. Rereading proves that the stored string parses back into BackupAuto and BackupPath.

Next, DatabaseHelper.RunAutoBackup must return true and leave exactly one directory matching "* A" in the chosen folder. That folder does not exist beforehand, so the run probably has to create it, which I should confirm. A final reread should show LastBackup dated today, proving the run records its date. The empty-folder warning is left untested for now.